When the gang flower-present form closes via the shortcut stack or gets destroyed, its handler for worship updates can stay subscribed or be added twice. Duplicate or stale callbacks then fire on a dead or reopened form. The form should receive each worship update exactly once while open and none after it is destroyed.

Right now GangPresentFlowerForm subscribes OnGangWorshipDelegate to the static GangInfo.GangWorshipDelegate in OnOpen. It unsubscribes only in OnClose. OnOpen also pushes a shortcut with OnClickClose, and that close path probably does not always reach OnClose. If it doesn't, the handler survives. The next OnOpen then adds a second copy, and OnDestroy clears Instance while leaving the static delegate pointing at a destroyed object. Because the delegate is static, it outlives the form.

I'll make the subscription idempotent by removing the handler just before adding it in OnOpen. I'll also move the unsubscribe into OnDestroy, which always runs. OnClose is left empty. I considered leaving the unsubscribe in OnClose too, but OnDestroy is the guaranteed teardown point. The remove-before-add guard already covers a reopen without a close in between. A test should open the form twice, fire GangWorshipDelegate, and check that the handler runs once. It should then destroy the form and check that the handler no longer runs.